The remembered-account helpers are called GetArgs and SetArgs, but they do not handle command-line arguments. They read and store the saved email and password. The name is confusing next to the real args passed to UploadContext. Rename them so the name says they hold the remembered account, and rename the local variables that carry those credentials.

Right now Program.GetArgs returns the decrypted { email, password } pair, or null when nothing is remembered. Program.SetArgs encrypts the joined pair into Settings.Default.Account, or clears it when given null. Both names are misleading. Program also builds UploadContext from the real command-line args, and UploadContext keeps its own args, so "args" means two unrelated things. In Login, the local array of user and password is also called args. I want GetAccount and SetAccount, with the parameter and locals named account, which matches the Account setting they wrap.

This is a pure rename, so behaviour stays the same. The remember flag still decides between saving the pair and passing null to forget it. The auto-login path still indexes account[0] and account[1]. Every caller has to move together: Program.Main, the three places in UploadContext, and the tests that call the pair directly. The existing tests already cover the round trip, clearing with null, and the splash sign-in path, so updating their calls is enough.